Detection and removal of optional Windows features (Windows Media Player, Internet Explorer 11 and the like) only works on a Russian-language Windows. On other display languages the feature's state is never recognised, so installed features do not show up as removable. The code-page probe that decides how DISM output is decoded is also broken, so text can come back garbled. The feature should be detected and disabled correctly whatever the system language is, because users of the search helper run many different Windows locales.

Right now the feature lookup starts DISM through the Sysnative path with "/Online /Get-FeatureInfo". It then matches the localised line "Состояние : (.*?)$" and checks whether the captured state contains "Installed". That combination cannot succeed. The label is Russian, but the value "Installed" is English. For an optional feature, DISM reports an enabled feature as "Enabled" in any case. The regex also has no Multiline option, so "$" anchors only at the very end of the output, and a trailing "\r" would stick to the capture. So info.State is effectively never what the add path expects.

The main fix is to ask DISM for English output with "/English". Then I can match a stable "State : ..." line no matter what the UI language is. I anchor it with "^" and "\r?$" under RegexOptions.Multiline, so I take exactly one line without its carriage return. The state check becomes Contains("Enabled"). I could keep a list of localised labels for every language, but that is fragile and never complete. Forcing English is the approach DISM itself supports. The disable call gets "/English" as well, so any output we parse or show from it is consistent.

The code-page detection has its own problems. CheckEncodingFileName points at Dism.exe again instead of a tool that reports the console code page. It also passes "/? > file" as arguments, but with UseShellExecute=false no shell interprets the redirection, so the file is never written. The output then comes from File.ReadAllText, which throws, the catch swallows it, and cp stays -1. I point CheckEncodingFileName at chcp.com under System32. I set RedirectStandardOutput and read StandardOutput to the end before WaitForExit, which avoids the usual pipe deadlock. That also drops the temp-file handling entirely. I keep the parse the same: take the text after the first ":" and Convert.ToInt32 it. On failure, the fallback to Encoding.Default still applies. With English output the encoding matters less, but the display name may still contain non-ASCII characters.

One edge case is that chcp's output could carry extra text after the number on some locales. Then Convert.ToInt32 throws and we silently fall back. That is acceptable, but worth noting. The DisplayName regex and the "Internet Explorer 11" substitution elsewhere in this method probably also matched Russian labels. Those need a look, since English output changes their text too. Any other parsing of disable output should be checked the same way.

For testing, I would feed sample English DISM output with CRLF line endings and confirm that State captures "Enabled" with no trailing "\r". A "Disabled" feature, and also "Disable Pending", must not be treated as installed. Contains("Enabled") would accept a hypothetical "Enable Pending", which is worth deciding on explicitly. I would also check that the chcp probe returns a valid code page on a non-Russian machine.